The login entry point in the client's login view manager clears the caller's user info, user data and cancel flag on every call. A caller cannot hand in values it already holds and expect them to survive a login that doesn't touch them. We want these three values passed both in and out, and the key to be optional so callers without one can leave it off.

DoExecLogin declares AUserInfo, AUserData and AIsCancel as out parameters. The compiler therefore treats whatever the caller passes as unassigned. The method may not read those values and must overwrite all three before it returns. When no user is logged in remotely, the method calls itself again and passes the static m_IsCancel as the cancel argument. That nested call writes straight into the field, and its first write resets the field to false. I will change all three to ref so the incoming values are visible and stay in place unless the method assigns them. I will also give sKey a default of "".

Passing by ref means every caller must definitely assign its arguments first. The Executive login path, the local-service error path and the tests all need locals set to null or false. Two callers forward their own parameters, including AUserData and AIsCancel in one of them. Those may themselves be out parameters, so I still need to check that each one is assigned before it is passed on. Passing the static field by ref is legal. The tests should keep pinning down that cancel stays false when the token check refuses the key, and becomes true when the user clicks cancel.